A trusted list whose signature carries no signer certificate cannot be checked, yet verifying it does not yield an honest "incomplete" answer; the signature step still decides between valid and not valid. Verification of such a list, with or without the EU pointers, should report Incomplete, and the existing TSL verification test should cover this alongside the unknown-signer and not-yet-issued cases.

In both Verify paths of the TSL class, once status is Valid or Incomplete, the signature step sets status to this.signature.CheckSignature(signerCertificate, true) ? Valid : NotValid. That has two faults. When no certificate was found, signerCertificate is probably null, and calling CheckSignature with it either throws or yields a verdict that means nothing. And a successful check lifts an earlier Incomplete back to Valid. I want the step to skip the check when signerCertificate is null and otherwise only downgrade to NotValid, keeping whatever status it already had. I prefer this to adding a separate branch that forces Incomplete, since the earlier steps already decide that and this step should only be able to make things worse.

The test takes the loaded LOTL, removes the first X509Data element in the xmldsig namespace from its XmlDocument and builds a new TSL from that document. It then expects Incomplete both from Verify(DateTime.Now, pointers) and from Verify(DateTime.Now) with no pointers, so each path is covered. Verification probably pops up a message box when it cannot find the certificate, so I wrap both calls in SignTests.MessageBoxCloser() to keep the test from blocking. The test is renamed to say it now covers a list without its signer's certificate, and it needs System.Xml for XmlNode.